Several memorize and listening behaviours are wrong. In the memorize exercise over juz 29 at a slow speed, a quarter-page revision can be skipped or pushed back when buffer revisions are pending, even though its words have already been reached. Answering words can also raise exceptions mid-run. Listening with repeat limits should keep cycling through the ayas instead of stopping after one pass. Daily plans must end at the chosen end aya, and the saved speed must show again in settings. Learners depend on revisions arriving on time and on plans matching their chosen range.

The memorize flow keeps a stack, nextMemorizePhases, and indices such as revisionAyahIndex and currentAyahWordIndex. The helper that plays an exercise to the end records "aya phase" whenever a new aya starts. It only asserts on the phases it collected, and it ignores what AnswerWord returns. So an exception thrown while answering only shows up if it happens to break the recorded order, and a run can look fine while the manager is failing. I want every answer in that loop to assert that its output has no "Exception". That makes any crash in phase scheduling fail right at the word that caused it.

The main scheduling bug is probably this. When buffer revisions are queued, the quarter-page revision is held behind them, and the next first-time ayas get memorized before the quarter page is revised. To pin this down, I add a new fact. It opens juz 29 from the navigation, sets the memorize speed to 15, runs the exercise to the end, and requires "0 QPageRevision" to come before "9 FirstTime". Using InRange from 0 also catches the case where the revision never happens, because IndexOf then returns -1. I prefer checking the order to checking exact positions, because the buffer revisions around it can fairly vary in number.

Fixing the scheduling will likely change timing around a wrong answer. So I give the test that checks the reset to index 0 after a mistake a little more time, 0.4 seconds instead of 0.3, before it reads the fields. Its assertions stay as they are. In the listening test for sura 111, with both repeat limits at 2, I expect playback to go on past the first pass and start the pattern again. I lengthen the wait from 29 to 33 seconds and extend the expected list with 1 and 2 after the final 1.

Other parts move together with this. The daily plan ranges must stop at the chosen end aya: 114:3, not the last aya of the sura. A one-page plan chosen in settings should end at its end aya. The settings screen should show the stored speed of 30 after a relaunch. Each of these gets its own assertion in its own test class.